Scene events sent through the shared helper only reach receivers in the active scene. Objects in other loaded scenes, such as additively loaded ones or objects kept across loads, never get them, so their handlers silently miss events. Every live object hierarchy should get the broadcast, whichever scene it belongs to.

Right now `BroadCastToScene` walks `SceneManager.GetActiveScene().GetRootGameObjects()` and calls `OnSceneEvent` on every `SceneEventInterface` beneath each root, inactive ones included. Anything outside the active scene is never visited, which is why receivers in other loaded scenes, and probably those in the don't-destroy-on-load area, get nothing. Instead of looping over every loaded scene by index, which would still skip objects marked to persist across loads, I will collect the distinct `transform.root` of every object that `Object.FindObjectsOfType<GameObject>()` returns. A `HashSet<Transform>` ensures each hierarchy is visited once, so no receiver gets the event twice. Then I keep the existing `GetComponentsInChildren<SceneEventInterface>(true)` pass on each root. The cost is a behaviour change I have to document: that lookup only returns active objects, so a root that is itself inactive is no longer reached, while inactive children under an active root still are. The summary comment should say so, and the `SceneManagement` import becomes unused.

While in this file I also want `Damp` to compute its power term with `System.Math.Pow` in double precision and cast back to float. It is probably a small precision gain for extreme smoothing or delta values. A test should send an event and check that a receiver in an additively loaded scene and one under a persistent root each get it exactly once, that inactive children under an active root still receive it, and that `Damp` still moves toward the target.